When a forward row search starts at a StartRowIndex greater than Rows.Count, the loop never meets its end bound. It keeps stepping past the last row instead of stopping, even though nothing lies there. The same loop shape appears in three search routines. A start index past the end should simply find nothing and return, the same way an empty range does.

Each of the three search loops runs r from StartRowIndex with a bound l, which is Rows.Count going forward and -1 going backward, and it stops only when r != l fails. That exact-equality test works only if r starts on the near side of l. A forward search starting above Rows.Count moves away from l and never reaches it. The comment in the first loop even says such a start "would never meet l", and it relies on an earlier guard that only turns away negative starts. Inside the loop, this[r, true] returns null for missing rows and the null is skipped, so the loop spins on.

I'm switching the condition to a directional comparison: r < l when SearchDirFwd, r > l otherwise. That covers exactly the same rows for in-range starts, and an out-of-range forward start now runs zero iterations. I prefer this over adding another early-return guard, because it fixes all three loops in the same spot and can't drift out of sync. The first loop's comment needs rewording to match. Tests should check that a forward search with StartRowIndex above Rows.Count returns the empty result, and that starting at Rows.Count or at the last row in either direction still behaves as before.